The slider control leaks GDI resources every time it paints. The drawing routines create bitmaps, Graphics objects, pens and gradient and solid brushes and never release them. A slider that repaints often, for example while the user drags the thumb or while the control resizes, keeps piling up undisposed GDI handles until the garbage collector finalizes them. In a long-running application with several sliders this can lead to sluggish redraws or GDI handle exhaustion. Every painting path should release what it allocates as soon as it finishes drawing, and the visible output should stay exactly the same.

The painting helpers in this slider all follow one pattern. They allocate a System.Drawing object, use it for a few calls, and let it go out of scope without disposing it. DrawSliderBackground builds a Bitmap the size of pictureBox, a Graphics from that bitmap, a LinearGradientBrush configured with the 111-stop blend, and later a SolidBrush in the tableLayoutPanel1 back colour. DrawSliderOutline and DrawHighLite each create a black and a white two-pixel Pen. The thumb drawing already wraps its gradient brushes in using blocks, but the Pens it builds from those brushes are never disposed. The text routine passes a freshly constructed SolidBrush straight into DrawString and never keeps a reference to it.

All of these wrap unmanaged GDI+ handles. Disposal happens only when the finalizer runs, and on a control that repaints on every mouse move the allocation rate outpaces collection. That is the leak. There is no logic bug. The fix is deterministic disposal.

I am choosing C# 8 using declarations over nested using blocks. The code already has block-style usings around the thumb brushes and the rounded-rectangle GraphicsPath, so blocks would match that style. The trouble is that DrawSliderBackground is long and reuses image, graphics and the gradient brush throughout, so nesting three or four blocks would re-indent the whole method for nothing. A using declaration disposes at the end of the enclosing scope, which here is the method body or the case's using block. That fits the existing lifetimes exactly. The project probably already targets a language version that allows declarations, but I should check that before relying on it. For the DrawString call I pull the brush out into a local, so it has a name to dispose. I type it as Brush, which also removes the cast.

There are a few edge cases. In the thumb switch, the pens are declared inside the existing using block of each case, so they are disposed when that block exits through break. That happens before the brush they were built from is disposed, which is the correct order. In ThickHairline, pen2 (DarkGray) is created but, judging by the two DrawLine calls there, apparently never drawn with. I still dispose it and leave behaviour alone. In DrawSliderBackground the image is disposed at method exit, so I have to confirm that nothing stores it past the method, such as assigning it to pictureBox.Image or a background property. That part of the body needs a look before I commit. If it is handed off, disposing it would leave the control holding a dead bitmap and I would have to drop the using on image. The graphics and brushes are safe to dispose either way.

No other files need to change. The Graphics g passed into these helpers belongs to the caller's paint event and must not be disposed here, and I am not touching it. textFont is a field, so it is not mine to dispose in the text routine either.

For testing, pixel output should be identical. Rendering the slider to a bitmap in each ThumbStyle, before and after, and comparing the results would pin that down. For the leak itself, a test could call Refresh in a loop a few thousand times and check that the process GDI object count stays roughly flat. It should also check that no ObjectDisposedException or "parameter is not valid" error appears, which would point to a disposed bitmap still in use somewhere.